In the scene graph testing window, editing a cell in the property tree does nothing: the new value is never written back to the node. The window also needs to build against the new vector, quaternion and related property types, whose names now clash with other namespaces.

The testing window creates _tree as a GridView in the constructor, just after the "Workaround for crash" comment. Nothing subscribes to its edit events, so a value typed into a cell never reaches the underlying property. Another file adds Properties types such as Vector3 and Quaternion. Quaternion's ToString writes the "a,b,c,d" form that the developer window is expected to parse back. These names now exist both in Components and in Properties. Size exists in the toolkit drawing namespace and probably elsewhere too. I plan to add using aliases that pin Vector2/3/4, Quaternion, RelativeViewport, QuantityUnit and Size to the intended namespaces, so each use resolves without ambiguity.

I will hook _tree.AfterCellEdit to a _tree_AfterCellEdit handler right where the tree is created. Subscribing there, rather than at first population, means every edit goes through one handler. The handler still needs to be written. It has to parse the comma-separated text for vector and quaternion types and must handle malformed input carefully. A test should pin down that editing a Vector3 or Quaternion cell round-trips through ToString and updates the node.